Model objects in the vSphere bindings never compare equal once they carry unknown JSON members, even when those extra members are identical. Two separately deserialized copies of the same payload should be equal. Their hash codes should match too, so they behave in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two objects where both have no extras compare equal, but any two separately deserialized instances that both captured extra members never do. The existing comment even records this as the behaviour. GetHashCode has the same flaw: it hashes the AdditionalProperties reference, so equal content gives different hashes. I want value semantics here. The extension data is JSON tokens, so I'll compare _jsonExtensionData with JToken.DeepEquals and hash it through JToken.EqualityComparer. These match each other, and that keeps Equals and GetHashCode consistent. Comparing AdditionalProperties element by element would mean writing a dictionary comparison myself.

I have to check that DeepEquals and the comparer handle a null _jsonExtensionData, because the no-extras case has to stay equal. The hash is still guarded by AdditionalProperties != null, and that accessor needs a look to confirm it agrees with the backing field. The outdated comment goes. The same fix applies to every model class that uses this pattern. A test should deserialize the same JSON containing an unknown member twice, then assert that the two objects are equal and have equal hash codes. It should also check that differing extras are not equal.